The Exchange lookup code, and some view-model code, is full of explicit casts that do nothing, such as casting each deduplicated id to ExchangeId when it already is one. They make the code harder to read and review. Remove them without changing behaviour.

Each return in these methods runs the collected itemsList through ExchangeServiceProxy.RemoveIdDuplicates and then projects every element with an explicit (ExchangeId) cast. The cast is probably an identity conversion because the element type is most likely already ExchangeId. That needs a check: if it were a user-defined conversion, dropping it would change the result type. I only remove the cast inside the lambda and keep the Select itself. Deleting the Select would be tidier, but it changes what callers receive: the underlying collection instead of a lazy projection over it. I don't want to make that change here. The null check, the cancellation path and the ordering of the deduplication all stay as they are.

The same pattern appears in a sibling Exchange class and in the contact search in norreDor. The view-model table and search definitions also carry redundant casts to object, Func, IEnumerable and BaseDataColumnModel. These should be cleaned up together, and each one needs to be confirmed as redundant, so the overload resolution and the inferred lambda types stay the same. A test should confirm that the deduplicated ids come back unchanged, that null input still yields null, and that cancellation still returns the partial deduplicated list.